A simulation scene has no telemetry today. Nothing samples the live data bus while a run is in progress, and nothing writes a trace file of it. We want each scene to record a telemetry trace from the live bus to a file, and the file has to be closed properly when the scene ends so that traces are complete and usable afterwards.

Right now the data-bus installer binds only LiveDataBusService, from its prefab, as IDataBusService and as ISceneService. The scene has nothing that reads the bus each frame and nothing that persists what it reads. I'm adding TelemetryService bound as ITelemetryService, ISceneService and ITickable. As an ISceneService it takes part in the scene's lifecycle like the other scene services, and as an ITickable it can sample the bus on every tick. I'm binding it in this installer, not a separate one, because it depends directly on the live bus.

For the file I'm binding BasicPersistentService as IPersistentService and System.IDisposable. Through IDisposable the container can dispose it when the scene ends, which closes the trace file. It's AsSingle, so there is one shared instance per scene container. I still need to check whether another installer already binds IPersistentService, which would make resolution ambiguous. I also need to confirm the scene's initialization order includes the telemetry type if that list is used. A test should check that ending the scene disposes the persistent service and flushes a complete trace.